The energy screen in the notification dialog can throw a null reference during its per-frame update. This happens when the stored refill timer id no longer matches an existing timer. The countdown should just be skipped in that case so the dialog keeps working and doesn't spam errors.

Each frame the update checks two things: that the dialog is the EnergyScreen type, and that currentItemUpgradeID is greater than -1. If both hold, it calls TimerManager.instance.getTimer(currentItemUpgradeID) and reads .counter right away, once to feed settimer and again to check whether it has reached zero. The comment says the id is re-read after a short delay once the countdown hits zero. So there is probably a window where the id is still set but the timer has already been removed or has not been created yet. In that window getTimer returns null and the .counter access throws, every frame.

The least invasive fix is to add a null check for the timer to the same condition, so the whole block is skipped while no timer exists. I'm not resetting currentItemUpgradeID here, because the delayed re-read is what moves the dialog to the full-energy state. Clearing the id early could get in the way of that, and the switching logic still needs a look. A test should open the energy screen with a non-negative id that has no matching timer and confirm that no exception occurs.